In the chat window, a player can press the world tab and then the system tab before the world history has finished building. What should happen is that the world history stops building, and the system tab shows its own lines, each one once, with nothing from the world channel mixed in and no exceptions logged. Nothing checks this quick tab switch today, so a regression here would go unnoticed. I want it covered alongside the other social job tests.

The history for a chat tab is probably built over several frames instead of all at once. If so, a tab change that lands before that work finishes leaves a window where the old tab's build could keep filling the shared grid under Anchor/BgWindow/List1/sv/ExUIGrid. It could also trip over items the new tab has already reused. No test covers this. The rest of this class works through SocialWorld and TestSupport, so the new test should too: enter the world, open chat_panel as UIChatPanel2 from the main menu's chat button, and get the world tab some history.

To make the world build take more than one step, I deliver twelve universe-channel MSG_Chat_Response lines on Tab1. Then I settle on Tab5 the normal way and record what it shows. I read each active grid child's l0 ExUIRichLabel text, and skip children without an l0. That recorded list is the baseline.

Next I press Tab1 and then Tab5 back to back, using UICamera.Notify with OnClick and no steps in between. I do this because TestSupport.Click probably advances frames, and then the world build would never be caught part-way. After ten steps, the shown lines must equal the baseline exactly. That catches stray world lines and duplicated system lines. I also record TestSupport.Log.Count before the clicks, then check under a lock that no log line added after that point contains "Exception". That way earlier noise from setup doesn't count. The test closes chat_panel at the end, like the others in the class.